When the last enemy on a stage dies, the level-complete sequence fires repeatedly instead of once, so the player can see the interstitial ad and completion flow more than once. Completion should run exactly once per finished stage, and still run if a resume interrupts it.

Right now Update checks whether GameManager.Instance.EnemydeadCount has reached maxEnemies every frame. Once it has, the condition stays true, so a new LateLevelComplete coroutine starts on every frame during its 2 second delay and after it. Each of those probably shows the completion UI and an interstitial again. I'll add a private flagLevelComplete, matching the existing flagGameOver. Update sets it when it starts the coroutine and skips the check while it is set. I could keep a Coroutine handle and test it for null, but a bool is simpler and fits the file's style.

The tricky case is OnGameResume. It calls StopAllCoroutines, which also kills a pending LateLevelComplete. If the flag stayed set, the stage would never finish. So I clear the flag there, and Update starts completion again on the next frame. I still need to check how the flag gets cleared when a new stage is played. The test should finish a stage, go through showStory and closeObjective, run on for a while, and assert that ConsoliAds shows exactly one interstitial.